Customer deposit settlements and sample payments are posted to the general ledger on the wrong sides. When a positive deposit settlement is recorded, the receivable account is debited and the deposit/control account is credited. A positive sample payment debits the sample-deposit account and credits the payment method's account. Both are backwards: receiving money should debit the payment-method account, and applying a deposit should relieve the receivable. The entries balance, so nothing flags them, but balances and reports come out inverted. Positive amounts should post the correct way round, and negative amounts (refunds) should still mirror them exactly.

Today the deposit settlement posting builds two `ReglementDepot.Detail` lines. The first is on the receivable's `IdCompteARecevoir`, typed `RecevoirDepotClient`. The second is on the control account, typed `Contrepartie`. When `mtnFacture > 0`, the receivable line is a debit and the control line a credit, and the doc comment says the same. The same logic exists twice: once through the singleton database, which shows a message box when there is no open period, and once on a passed `MySqlCommand`, which returns a string. `GenererInscriptionPaiementEchantillonClient` follows the same pattern. Line 1 on `IdCompteDepotEchantillon` is a debit when `pmt.Montant > 0`, and line 2 on the payment method's GL account is a credit.

The cause is just the choice of side in each ternary. Settling against a deposit should debit the deposit/control account and credit the receivable. A sample payment should debit the account where the money lands and credit the sample deposit. The regular payment posting is getting the same correction: sequence 1 (deposit or receivable) now credits on a positive amount, and sequence 2 (payment method) now debits. This file has to match it, or the ledgers would disagree with each other.

I'm swapping which side each ternary picks and leaving the accounts, the line types and the sequence numbers alone. The code suggests two other ways to do it. One is to swap which account goes on which line. That would break the meaning of `RecevoirDepotClient` versus `Contrepartie`, and of sequence 1 versus 2, which other code probably relies on. The other is to negate the amount passed to `SetMontant`. That function also takes the account category, so a negative amount would probably interact badly with its category handling. It would also stop positive and negative cases from being clean mirrors. Changing only the side keeps amounts and conversions untouched.

Edge cases follow from the conditions as they stand. The test is strictly `> 0`, so a zero amount falls into the else branch. After the change, a zero amount gives a debit on the receivable line and a credit on the control line, or a credit on line 2 for samples. That is harmless for zero, but worth knowing. Negative amounts still reverse both sides, so refunds mirror positive postings. The foreign-currency branches, where `mtnGenerer` is divided by `exchRate` and rounded to cents away from zero, are independent of the side and stay as they are. Both overloads must change identically, and I'm also updating both doc comments so they describe the new sides.

Beyond the payment posting files already being corrected, anything that reads these detail lines back needs a look. That includes reversal or cancellation routines, reports, and reconciliation code that might assume the old sides. Entries already written keep their old sides. Whether they need a correcting entry is a data question, separate from this code.

Tests should check the following. A positive deposit settlement yields a debit on the control account and a credit on the receivable, with equal amounts. A negative one yields the exact opposite. The singleton overload and the `MySqlCommand` overload produce identical sides. With currency conversion active, amounts are what they were before and only the sides differ. For sample payments, a positive `Montant` credits the sample-deposit account and debits the payment-method account, and a negative one reverses both. In every case total debits equal total credits.